In the two-parameter alpha/beta distribution's call-text builder, the parsed inputs sit in locals called param1 and param2. Each error message names the parameter, but the variable does not, so a reader has to match indices to messages to know which is which. The variables should carry the distribution's own parameter names (alpha and beta), as in the other distribution builders. Behaviour must stay exactly the same.

Today the method coerces parameters[0] into a double called param1 and returns "Error: alpha is not valid" if that fails. It then formats param1 with dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION, appends the text and a list delimiter to temp_str, and does the same with parameters[1] into param2 for beta. The generic names only say which slot each value came from, not what it means. The sibling builders for lambda, p, s/p, n/d/m and alpha/beta/… are being given the same kind of renaming, so I keep this one consistent with them.

This is a pure rename. Every reference to param1 and param2 becomes alpha and beta. The order of checks, the error strings and the formatting stay the same. The arg_str.Trim() calls still discard their result, and I am not touching them here; the comment on the first one already says so. I still need to check the rest of the method, beyond this block, for later uses of param1 or param2 that must also be renamed so it compiles. A test only needs to pin that the generated text and the error messages for bad alpha, bad beta, and both bad (alpha named) are unchanged.